When the language table view model is disposed, it stays subscribed to the language service's "language added" event. Both service subscriptions write into the same token field, so only the "language removed" subscription is ever released. Disposing the view model should release both subscriptions, so the disposed instance stops reacting to service events and is not kept alive by the service.

Right now the view model subscribes to two language service events, added and removed, and stores both subscription tokens in the single field langAddedToken. SubscribeToLanguageRemoved runs later and overwrites that field. Dispose then unsubscribes and disposes whatever is in langAddedToken, and that is actually the removed-event token. The added-event token is lost. Its handler stays registered with LanguageService.EventHandler, probably keeping the disposed instance reachable and letting it keep reacting to added languages. The doc comment on Dispose even describes this overwrite as if it were intended.

The fix I want is for each subscription to keep its own token. I'll add a langRemovedToken field, assign it in SubscribeToLanguageRemoved, and give Dispose a second null-guarded block that unsubscribes, disposes and nulls it, the same way the added token is handled. I also want Dispose to unsubscribe correctly even if only one subscription was made, and the null checks handle that. I'll rewrite the comment to match. Other ways to do it, like keeping a collection of tokens, aren't worth it for two subscriptions. A test should subscribe, dispose, then raise both the added and the removed events and check that neither handler changes the view model's state. It should also check that calling Dispose twice doesn't fail.